Three GUI test classes, HudTests, MenusTests and GuiTests, each carry their own private copy of the same mouse-and-frame plumbing. Each copy runs the game's mouse update and a GUI render, moves the virtual mouse to the middle of a rect, and clicks there. The copies have already drifted: one supports a choice of mouse button and two do not, and one test positions the mouse with inline code. I want a single shared implementation that all three classes use. That way a fix to how tests drive input lands everywhere at once, and new window tests do not copy the plumbing again.

Today HudTests has private static Frame, MoveTo and ClickAt helpers. Frame calls ZenmevelMouseInput.Instance.UpdateMouseLocationFromUpdate and then renders through ZenmevelGUIManager with the game's renderer. MoveTo sets Input.mousePosition to the centre of a rect, with Y flipped against Screen.height. ClickAt moves the mouse, sends a MouseDown and a MouseUp Event through Game.Instance.CheckMouseInputFromGUIBeforeDrawGUI with the given button, and runs a frame. HudTests' own ClickAt then runs the queued ability uses and renders another frame. MenusTests has its own Frame and a ClickAt that inlines the mouse positioning and always uses button 0. GuiTests has a private Frame and a left-button-only ClickAt. It also has a mouseover test that sets the mouse position by hand from bounds.center.

All three are the same logic with small drift, and that is the whole problem. If the way a test fakes a click ever needs to change, there are three places to change it and one will be missed. GuiTests is the natural home because it is already the class about driving windows. The HUD version is the most general one, with a separate MoveTo and an optional button, so I take its shape. I make Frame, MoveTo and ClickAt internal static in GuiTests. ClickAt gets a Button parameter that defaults to 0, so existing left-click callers in GuiTests and MenusTests behave exactly as before. I also add a doc comment on Frame saying the menu and HUD tests lean on it. That makes widening it from private a deliberate choice.

I considered a separate static helper class, but the helpers already live in GuiTests and that class covers the same ground. Moving them would only add a new file. A shared base class is a worse fit, because these test classes implement IDisposable with different setup and teardown. Internal visibility is enough, since all the callers sit in the same test assembly.

In HudTests I delete the private Frame and MoveTo and route every call to GuiTests.Frame and GuiTests.MoveTo. I keep HudTests' private ClickAt, because it carries behaviour specific to the HUD. After the shared click it calls Game.Instance.HandleQueuedAbilityUses and renders one more frame. Its body shrinks to calling GuiTests.ClickAt with the same bounds and button, then those two extra steps. The frame count and the order of events stay as before. In MenusTests I remove the private Frame and ClickAt and call the GuiTests versions. ClickButton and the settings test keep the same arguments.

One edge case: the hand-written mouse positioning in GuiTests' mouseover test uses bounds.center. The center of a Rect is x + width/2 and y + height/2, which is the same point MoveTo computes. Replacing it with MoveTo(window.A.lastAdjustedScreenBounds) therefore keeps the position unchanged. I should also check that GuiTests' existing Frame call sites still compile against the internal method. They should, because the signature does not change.

No new test is needed, because this is a refactor of test code. The existing tests are the check. HUD button clicks, store buy and sell, the weapon-button mouseover, the settings fullscreen toggle, the volume combo, and the tip that draws three times should all still pass as they did. If any of them starts failing, it means the shared helper is not behaviourally identical to one of the old copies.